Editing a terminal's door-open schedule today means saving its slots, and then flagging the terminal for a sync in a separate step. A failure between the two can leave the schedule saved but the terminal never told. The write and the optional sync flag should commit together or not at all.

The DAO already has InTransaction and an Attach helper. It also has AddManualDoorSync, which flags the terminal for its sync database after a schedule edit. A caller saving a whole schedule probably attaches slots one call at a time and then calls AddManualDoorSync in its own transaction. The slot writes and the GETSYNCDB flag can therefore end up in different states. I'll add an Update overload that takes the list of DoorScheduleMap slots, the terminal ID and a pSync switch. It attaches every slot and, when pSync is set, calls SyncQueue.Flag with syncType.GETSYNCDB, all inside one InTransaction. This follows how SavePackage and the user Save overloads in the other DAOs join the write and the flag. I'm keeping AddManualDoorSync for the other callers.

An empty slot list with pSync set still flags the terminal. That seems acceptable, since the caller asked for a sync. The controller's schedule save probably needs to switch to this method.

A test should check that every slot in the list is written and that the terminal is flagged for GETSYNCDB only when pSync is true. It should also check that a failure while attaching leaves neither the slots nor the flag stored.